Several devices are known to callers and configuration under more than one name, but the device type enum treats some of them as separate devices. EthernetCcm and StarEmvReader carry their own numbers instead of matching their counterparts. Other names, such as the MagTek swiper in ICE mode, the respawn pod and the wired target, are not accepted at all. Matrix and Receiver devices are missing. Each alternate name should mean the same device and show the same display name.

Today EthernetCcm is 2126 and StarEmvReader is 2490. A device reported under either name therefore never compares equal to CCMEthernet or EMVReader, and anything keyed on the value treats it as a different device. The fix is to make each alternate name an alias of the existing member's value. New numbers or a mapping table would keep the split alive. I will add KioskMagTekFinancial and CardReader for CardSwiperIceMode, Respawn_Pod for RespawnPod and WiredTarget for IRTargetWired. I will also add Matrix as 2602 and Receiver as 2603.

Aliases have a cost. Enum.ToString on a shared value may return any of the names, so a lookup by member name can land on an alias. For that reason Respawn_Pod and WiredTarget get the Display attribute, along with ConsoleSupport and Invisible, or HostDevice and Target, probably matching their originals. I also need to check that the other readers of those marker attributes tolerate aliases.

ToDisplayName should prefer the field that carries Display. Any stored 2126 or 2490 will no longer map to a named member, so persisted data needs a look.

Tests should pin down alias equality, display names for the shared values, parsing of each alias and the values of Matrix and Receiver.